An arc-like entity misbehaves when its division count is zero. Regen computes each vertex parameter by dividing by the division count, so no usable tessellation comes out. Separately, the string-parsing method throws when handed null. Regenerating and deserializing should both cope with these inputs.

Regen sizes Vertices to _divisionNum + 1 and computes each parameter as Angle.t0 + i * AngleInRadians / _divisionNum. The existing comment already admits that a division count of zero divides by zero. That is probably not a thrown exception if these are doubles, but it still gives one bad vertex instead of a real tessellation. The class already has AdjustDivision, which presumably derives a sensible count from the geometry. So when _divisionNum is zero I call it at the top of Regen, rather than clamping to 1 or special-casing the loop. That keeps the division logic in one place. I still need to confirm AdjustDivision never leaves the count at zero, for example for a zero-length arc.

The string parser splits on Environment.NewLine and calls int.Parse on the pieces. A null str makes Split throw. I return early on null and leave the entity unchanged. Short or malformed input still throws, and that is not addressed here. Tests should check that Regen with _divisionNum of zero produces finite vertices, and that parsing null neither throws nor changes the fields.